The expiry-date field in the transaction grid accepts an MM/YY value with month "00" as valid, because only months above 12 are rejected. A zero month is meaningless and should be treated as an invalid month, like any month above 12.

In TxtGridExpDt_Validating, a five-character expiry value has its first two characters parsed with ToInt32, and only a result greater than 12 sets cMsg to "Invalid Month of expiry date". Month 00 passes that check and goes straight on to the year-window test built from GlobalVars.FyStartDate. So an entry like 00/25 can be stored as a valid expiry. The fix is to also reject a parsed month below 1, which reuses the existing message and the existing clear-on-error path rather than adding a separate branch. The summary comment should change too, so that it says the month is 1 to 12.

Something to look at: ToInt32 probably returns 0 for non-numeric text. If so, a garbled month such as "ab" would also now be reported as an invalid month, which is fine. Tests should check that 00/YY is rejected with that message, that 01/YY and 12/YY still pass when the year is in the window, that 13/YY is still rejected, and that an empty value is still accepted.